In MouseLookController, the local variable holding the head joint's current pitch is misspelled as "currentCampX". The typo makes the camera pitch-delta calculation harder to read and search. Rename it to the intended spelling without changing any behaviour.

The method reads the head joint's world rotation, takes the x Euler angle and stores it in a local called currentCampX. It remaps that angle from 0..360 into -180..180, the same way it remaps _bestRot.x, and returns _bestRot.x minus it. The "Camp" is clearly meant to be "Cam". Anyone grepping for camera-related names won't find it, and it reads like a different concept. Since it is a method-local variable, renaming it to currentCamX touches only its declaration, the remap line and the return expression. No other code in this file can refer to it, so nothing else has to follow.

This is purely cosmetic. The comparison against 180, the subtraction of 360 and the returned difference all stay exactly as they are. The existing wrap-around behaviour, where 350 and 10 degrees differ by 20, is preserved. I'm not restructuring anything else or touching the mixed tab indentation around the return. No new test is needed. Any existing check on the pitch delta should pass unchanged.